Three things go wrong when working with Bluetooth devices. Listing a device's services crashes if a service record has no class list, or if its first class has no known name, such as a vendor's 128-bit UUID. Toggling a service on a device that is switched off or refuses hangs forever. Connecting an audio device does not notice the new endpoint it adds, so it waits far longer than it should. Each should behave sensibly.

When enumerating services, I split the class string on spaces and commas, take element [1], and index `_serviceNameToIdDictionary` with it. An empty class list makes the index throw. An unnamed UUID is not a dictionary key, so the lookup throws too. The fix is to read the element with `ElementAtOrDefault(1)` and use `TryGetValue`, and to skip any record that gives no known name. Skipping is right here: an unnamed service cannot be mapped to a guid anyway. A test should show that a keyboard offering HumanInterfaceDevice plus a vendor UUID lists only HumanInterfaceDevice.

In the audio-device wait loop, I only look for a change when the current and previous id counts are equal, and then only for ids that have gone missing. Connecting adds an endpoint, so the count grows and that branch is skipped. Probably the rest of the loop then keeps waiting until the long timeout. I will take the branch whenever the current count is at least the last count, and look for current ids that are absent from the last set. A new endpoint then counts as a change. The test should check that `ConnectAudioDevice` returns well under its full timeout once the endpoint appears.

`ToggleServiceState` spins on `service.IsConnected == wasConnected` with 100 ms sleeps and no limit. I will cap it at 100 iterations, which is about ten seconds, and then throw a `BluetoothException` that names the service and asks whether the device is switched on. A test should switch the device off and expect that exception.